The project fails to compile because the Alipay purchase path refers to the Alipay SDK manager under the PELTARO namespace, where the type does not live. Separately, callers that only want to mark purchases as processed must pass a result callback they do not need. Both should work without friction.

In the Alipay purchase request handler, after parsing the JSON result, the code calls global::PELTARO.AlipaySDKMgr.instance.BuyAlipayItem. That fully qualified name does not resolve, which probably means AlipaySDKMgr is declared in the global namespace. I will qualify it as global::AlipaySDKMgr rather than adding a using directive or moving the type. An explicit global qualifier keeps the call unambiguous inside namespace PELTARO and touches nothing else. I still need to confirm that AlipaySDKMgr really sits in the global namespace and exposes a static instance.

MakePurchaseProcessed currently requires a System.Action<string, string> resultcallback, even though many callers only want to report transaction ids. I will give the parameter a default of null. That makes the lambda passed to IAPVerifier.ProcessDeals the risky edge case: any direct call to resultcallback there would throw when the caller omits it. I need to check that lambda body and guard each invocation. A test should call MakePurchaseProcessed without a callback and confirm it completes without an exception, and should confirm the Alipay path compiles and reaches BuyAlipayItem.